The cursor conversion and stepping helpers in the Buffers code all follow the same clumsy shape. Each one declares a `result` local, builds the value in a second local, copies it across and then returns `result`. In the UInt64 cursor type this covers FromCursor, FromRawCursor, Advance, Retreat, ToRawCursor and ToCursor, and the same shape repeats across the sibling cursor types. The extra local adds noise and makes small methods harder to read and review. I want these methods to return the value they construct directly, with no change to what any of them returns.

Each of these static helpers on `UInt64Cursor` declares a `result` variable of the return type and constructs the real value into a descriptively named local (`cursor`, `moved`, `raw` or `span`). It then assigns that local to `result` and returns `result`. The assignment is a plain copy of a value the method has just created, so `result` does no work. The behavior lives entirely in the constructor calls. `Advance` and `Retreat` shift `Offset` by `count * 8`, and `FromRawCursor` uses an `as WritableBuffer` cast that leaves `Memory` null when the raw buffer is not writable. `ToCursor` builds a `BufferSpan` over the same `Memory` and `Offset`.

The fix is to drop `result` and return the named local. I could also inline the constructor into the return statement, but keeping the named local preserves the existing comments, which sit right above the construction and describe the null-`Memory` case and the shared-buffer aliasing. It also keeps the edit minimal and uniform. I leave the constructor arguments and the arithmetic exactly as they are, including the multiply by 8 and the `as` cast. The point is readability, not behavior.

The same pattern exists in the raw UInt64, UInt32, raw UInt32, raw UInt16 and pointer-handle helpers, so those should get the same treatment in the same pass to keep the code consistent. I should check each sibling for nearby redundant casts that become unnecessary once the surrounding code is tidied, without changing which overload is called. Tests should pin down that `Advance` and `Retreat` move the offset by whole 8-byte elements, including with a negative count. They should also check that `FromRawCursor` over a non-writable buffer still yields a null `Memory`, and that `ToCursor` and `ToRawCursor` keep the same buffer and offset.